On the start screen, the remove-ads button sits in the wrong place. Rate, share and achievements all sit in a bottom row, but remove-ads is placed up near the top instead of at the right end of that row. This breaks the layout, and players may not find the button where they expect it.

In StartScenes the bottom row of the start screen is built with Build.button calls. Rate sits at x -6, share at -3 and achievements at 3, all at y -3.5. Remove-ads is placed at x 6 but with y 3.5. The x value and the row it belongs to show it should be the fourth button on the same bottom line, so the positive y is almost certainly a dropped minus sign. The fix is to give it y -3.5 like its neighbours. I don't need to touch anything else in this method. The blinking code right after it grabs the first child SpriteRenderer of removeads, and its position doesn't matter to that code.

I should check that nothing at (6, -3.5) collides with it. There may be a button I haven't looked at between x 3 and 6. A test should confirm that btn_removeads is placed at the same height as btn_rate, btn_share and btn_Achivements, and that tapping it still reaches its handler.